The test history screen selects complete and incomplete results by comparing the stored status against bare integers 0 and 1. This hides which statuses are meant and silently breaks if the TestStatus enum is ever reordered or renumbered. Queries, and the class summary, should state the statuses by name.

When `_status` is TestStatus.Complete, TestHistoryFragment loads TestResult rows through `FindItems` where the status cast to int equals 0. Any other status gets rows where it equals 1. Those numbers stand in for Complete and Incomplete only by the enum's current layout. The class summary repeats them as "status 0" and "status 1". Comparing `o.Status` directly to TestStatus.Complete and TestStatus.Incomplete reads correctly and follows the enum if its values change. It should filter exactly the same rows as long as Complete is 0 and Incomplete is 1, which I should confirm in the enum.

One thing still needs a look. `FindItems` takes a predicate, and if it turns that into a database query rather than running it in memory, it must handle an enum comparison without the int cast. The summary comment gets reworded to speak of complete and incomplete results. A test should check that each tab returns only rows with the matching status. It should also check that a non-Complete tab lists only Incomplete results and not other statuses.